The text-to-PDF conversion breaks on two kinds of input. First, a tab-separated table whose later rows have more cells than the first row loses the extra cells. Shorter rows should still line up under the right columns. Second, a text file whose encoding cannot be detected, for example one starting with "明朝", should still convert instead of failing. Real documents contain both cases, so conversion needs to handle them.

In the table code, the column count comes from the first row only: `ccount` is `rows[0].Split('\t').Length`, and `reqWidths` and `maxWidths` are sized to it. A wider later row therefore has cells beyond the arrays. I will take the count from the widest row and pad every shorter row with trailing tabs, so all rows split into the same number of cells. A short row keeps its cells in order from the left, and its missing cells become empty. I am padding rather than growing the arrays as I go because the width passes later in the method probably index by column and expect every row to have the same count.

For reading, `melnolin.TextEncoding.GetEncodingFromFile` returns null when it cannot decide. That null then goes straight into `StreamReader`. The fix is to fall back to `Encoding.Default` when the result is null. The same null can show up wherever that call is used, so I will add the fallback when the text file is loaded, in `ReadTitle`, and when the stylesheet is loaded.

The tests cover two things. One converts a table with rows of 2, 3 and 2 cells, checks that "CDE" appears, and checks that A, C and F start at the same x and that B lines up with G. The other converts a file beginning "明朝" and checks that the body text is present.